The pie-chart-only issue report by group leaves the top header row wrong: the cells over the status columns are not all blanked, so stray values probably show above the charts. Every status column in that row should read as blank, however many statuses there are.

In chart-only mode the report writes a placeholder into row 1 from column 2 through COL_LAST_STATUS. It assigns a fixed array of three single spaces to that range. The range is sized from the status count, and STATUS_NAMES is probably longer than three now that Disputed sits beside Open, In Progress and Closed. The array then no longer fills the range, and Excel probably fills the cells past the array with #N/A. I could resize the range to three columns instead, but the blank row exists to cover every status column. So I build the value array from STATUS_NAMES.Length with Enumerable.Repeat. That keeps it matched to the range if statuses are added again.

The existing buttonIssueStatsByGroupPie test checks only the pie titles and the colour of the Disputed slice. I add an assertion that Line(ws, 1, 6) ends with single-space cells, which pins the trailing status columns as blank rather than error values.